The generated Ebx type classes, such as PinQosErrorCustomEvent and the other telemetry pin events, write every metadata attribute with a `global::` prefix. Examples are `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The prefix adds noise to hundreds of near-identical declarations and makes them harder to read and compare. I want these attributes written by their plain names across the generated types. Every class and field must keep exactly the same metadata: ids, alignment, size, module name, GUID, hash, offset and field index.

Each generated class carries three class-level attributes: EbxClassMetaAttribute (type code, alignment, size and module name such as "TelemetryShared"), GuidAttribute and HashAttribute. Each property carries HashAttribute, EbxFieldMetaAttribute (type code, offset, element type, array flag and a trailing short) and FieldIndexAttribute. All of them are currently qualified with `global::`. In PinQosErrorCustomEvent, for example, the three CString fields sit at offsets 256, 264 and 272, and the flag byte sits at 280 with hash 20281195. I intend to touch only the qualifier and leave the argument list of every attribute exactly as it is.

The `global::` prefix forces lookup from the root namespace, so these attributes probably live in the global namespace. Dropping the prefix changes lookup to ordinary name resolution from inside `namespace Sdk.Ebx`. That stays equivalent only if nothing closer shadows the names. The main candidate is GuidAttribute. If any of these files imports System.Runtime.InteropServices, the plain `Guid` or `GuidAttribute` could bind to the framework type or become ambiguous. A HashAttribute or FieldIndexAttribute type inside Sdk.Ebx or an imported namespace would quietly win over the global one in the same way. I need to check the using directives in the affected files and search the Sdk.Ebx namespace for any such type before relying on the shorter form. The alternative is a using alias per file, but that puts extra lines back into every file and defeats the point of the cleanup.

The same edit has to be made consistently across the other generated classes. That includes PinQABugReportEvent, PinPerformanceReportCustomEvent, PinKickOffUserCustomEvent and the WorldBase types such as FilteredParamDbMesh and FilteredParamDbModel. Some of these files use `(Type)null` and others use `(System.Type)null`, and I will leave those forms alone. If a generator emits these files, it probably needs the same adjustment, or the prefix will come back on the next regeneration. That is worth a look.

Verification: the solution must compile with no new ambiguity errors or warnings. A reflection-based test should read every attribute's values back from a few representative types. It should confirm the values are identical before and after, including GUID strings, hashes, offsets like 256, 264 and 272, and field indices. It should also cover FilteredParamDbMesh, where FieldIndex order differs from offset order. Round-tripping an asset through the serializer should give byte-identical output.